On the movement (pergerakan) application form, the times a user picks for leaving, for the end of the movement and for returning to work are ignored. Only the dates are sent, so start and end arrive at midnight and the return-to-work time is always midnight of the next day. The chosen times should be sent with the request, with return to work set to the day after the end date at the chosen return time.

Separately, when a gateway call fails (no reply, a fault, a time-out), the form's handlers read a result that is not there. The loading mask stays up, nothing sensible is shown, and the page is left broken. The user should be told the call failed and the page should stay as it was.

Right now the submit handler builds the LeaveAppDetail from dates only. LvAppStDt is dpDateMoveFrom.Date, LvAppEndDt is dpDateMoveTo.Date, and LvAppRetDt is dpDateMoveTo.Date.Date.AddDays(1), which is midnight. The comment there even says the time pickers never feed into the request. So tmTimeMoveFrom, tmTimeMoveTo and tmTimeBackWork are on the form but nothing reads them. The fix is to add each picker's Time to the matching date. The return date stays "end date plus one day", with tmTimeBackWork's time added. The comment needs rewording to match.

The date check stays as it is. It compares only dpDateMoveFrom.Date with dpDateMoveTo.Date, so a same-day movement whose end time is earlier than its start time still passes. I am leaving that alone here, but the comment should say plainly that only dates are compared. The return-to-work example in the comment should read "the 4th at 08:00". That is consistent with the return picker defaulting to 08:00, which the test relies on.

For failures, both completion handlers here go straight to g.Result.status or e.Result.status: SetLeaveAppMovementCompleted and DefaultValueCompleted. When the call errored, Result is not usable. Rather than wrapping each handler in a try/catch, I'll use one shared App.CallFailed(page, error) at the top of each main-thread block. If an error is present it hides the loading mask, shows the same service-problem alert Login shows, and returns true so the handler exits early. Keeping this in one place makes every page behave the same. The other pages get the same guard, and their detail.Length checks become null-conditional in case detail comes back null. One page's connectivity alert was raised off the main thread and now needs marshalling onto it.

Tests should pin both parts. Fill the form with a start time of 09:30 on 20/09/2027 and an end time of 16:45 on 21/09/2027, then assert that the stored start, end and return values are those times, with return on 22/09 at 08:00. Then dispose the gateway and check that each call on the form reports the failure and leaves the page on top.